After clearing the prologue mission and ranking up, the client adds the new rank's stamina, but the server's stamina does not match. As a result, Home shows a different value than the client holds. Server stamina after a rank-up reward should match the client's.

The test already checks the reward screen after the prologue mission: exp, stone, the rank label matching the user's level, the item count, and the mission status. It does not look at stamina. When the rank goes up, the client adds the new rank's stamina to user_param.stamina locally. The server's stamina state, which Players.Stamina reads at time 0, probably does not get the same top-up. Home then shows the server figure and disagrees with the client. The real fix has to go on the server side, in the mission-complete or level-up handling, so that it adds the stamina granted for the new rank the same way the client does.

The test should pin the exact equality: GameSystem.instance.data_system.user_param.stamina must equal the server's "current" stamina. Checking this against the client's own value, and not against a hard-coded number, keeps it independent of rank tables. It also catches both a missing top-up and a double one.